The Add Meter dialog mishandles two of its inputs. A polling cycle above what a signed 16-bit value can hold, such as 40000, makes adding a meter throw instead of being accepted, even though the setting is an unsigned count. A changed cycle for the first meter row shows in the grid, but the backing table keeps the old value, so saving writes the wrong cycle. A serial number that is long enough but contains non-hex characters crashes the dialog instead of showing the usual "Meter serial number is error!" message. All three should behave correctly so that configurations save and reload intact.

The dialog reads the polling cycle from Cycletxt in several places: the EN-13757 and CJ/T-188 paths, for both scanned and manually typed meters. Each one stores it with Convert.ToInt16 into MForm.MeterPollingTime, which is declared as short. Any cycle from 32768 upward makes Convert.ToInt16 throw an overflow exception, so a meter with a cycle like 40000 can never be added. A polling interval is never negative, so the field's type is what limits it. I am changing MeterPollingTime to ushort on the main form and switching every call here to Convert.ToUInt16. That allows values up to 65535 and makes a negative entry fail to convert instead of being stored. I am not keeping short and clamping, because that would quietly change what the user typed.

The cycle update on the first row has a separate problem. The code writes Cycletxt.Text into datatable_Meter.Rows[0].ItemArray[7], and then into the matching grid cell. ItemArray returns a fresh copy of the row's values, so the assignment changes a temporary array and the DataTable keeps its old value. The grid cell is set directly, so the screen looks right. Saving probably reads from the table, though, so the stale value is what gets persisted. Using the row indexer, Rows[0][7], writes through to the table.

For serial numbers, the EN-13757 path turns the first eight characters into four hex byte pairs, and the CJ/T-188 path uses fourteen characters for seven bytes. The existing length checks catch short input before Substring. Text of the right length that is not hex still reaches Convert.ToByte and throws. I want the same length check to also refuse non-hex text and show the existing message box, so the user gets one error for both cases. Trying to parse the required prefix as an unsigned hex number with NumberStyles.AllowHexSpecifier fits well. Fourteen hex digits are 56 bits, which fits in a ulong, so one parse covers both lengths. AllowHexSpecifier also rejects a "0x" prefix and surrounding whitespace, and that is what I want. Convert.ToByte with base 16 would reject the prefix in a two-character pair too, but by throwing, so plain per-pair conversion would not show the message. The parsed value itself is not needed. The existing byte-pair conversion stays as it is, and only the guard gets stricter. Because it uses ||, the Substring call only runs once the length is known to be enough.

Changing the type of MeterPollingTime has effects outside this dialog. Wherever the main form writes the polling time into the module header or reads it back, I still need to check that those casts and byte splits treat it as unsigned. That keeps 40000 from coming back as a negative number or being truncated. The same type change probably has to be followed through in the save and load path.

Edge cases: an empty or non-numeric cycle still makes Convert.ToUInt16 throw, just as Convert.ToInt16 did before. Whether the cycle is validated earlier in the dialog still needs a look, and I am not widening the scope here. Text of exactly eight or fourteen hex characters must pass. Any non-hex character inside that prefix must be refused, while characters after the prefix are ignored, as before.

A test should scan a meter, set Cycletxt to "40000", and add it. The grid should then show 40000 where 60 was expected. Saving should report success, and after restarting against the same module the rows should be identical, which proves the unsigned value survives the round trip. Another useful check is that a serial with a non-hex character in its first eight positions brings up the error message instead of throwing.